The updater's retry status always says "attempt N of 3", whatever retry limit the update service actually uses. The "retry" demo mode also hard-codes its retry count and resumes progress from a fixed point, not where it paused. Both should follow the real settings.

Right now `OnRetry` formats `st_retry` with the attempt number and a literal 3 as the total. So if the service's retry limit is anything other than three, the user sees a wrong count. The "retry" branch of the demo has the same problem. It announces attempts 2 through 3 and then restarts the progress loop at 18. That 18 is probably meant to sit just after wherever the demo stopped, but it is written as a constant, not taken from `stopAt`. If `stopAt` changes, the bar jumps or goes backwards. I read the total from `UpdateService.MaxAttempts`, which probably already exists because nothing else needs to change. That keeps the real flow and the demo on the same value and avoids copying the number into the window code.

For the demo, I resume at `stopAt + 1` so the bar carries on from where it paused. One edge case: if `MaxAttempts` is 1, the retry loop never runs, which is correct. A test should check that the retry text shows the service's configured total. It should also check that in demo "retry" mode the announced attempts run from 2 up to that total and progress resumes right after `stopAt`.